The ActiveX wrapper for the CAD builder control hands back plain `object` from every member that yields elements: `DrawElements`, `SelectElements`, `GroupElements`, `LayerElements`, `MaskedElements`, `DrawElement`, plus the tag and query lookups. Every caller has to cast the result or fall back to `dynamic` or reflection. That means no IntelliSense, no compile-time checking, and casting mistakes only show up at runtime. These members should return the control's typed element collection and single-element types, so callers can use the results directly with full type checking.

Today each of these wrapper methods does the same thing. It checks that `wrappedControl` is not null and otherwise throws `AxHost.InvalidActiveXStateException` with the method's name and `MethodInvoke`. It then forwards to the wrapped interface and returns the result as `object`. The underlying interface slots are marshalled as IDispatch and declared as `object`. The wrapper just passes that through, and its doc comments say outright that the caller must cast.

The cause sits at the interface level rather than in the wrapper. The COM interface returns IDispatch with no managed type attached, so nothing downstream can be typed. The element types, a `DrawElements` collection and a single `DrawElement`, are declared in `DrawElement.cs`. The interface, now `_DCADBuilder`, has its `DrawElements` and `SelectElements` slots typed as `DrawElements`. The remaining element-returning slots on that interface probably need the same treatment. Once they return `DrawElements` or `DrawElement`, the wrapper can declare the same return types and assign the result straight into a typed local.

I could keep `object` on the interface and cast inside each wrapper method, but I prefer typing the interface. A cast in the wrapper would still leave the raw interface untyped for anyone using it directly, and it scatters casts across many methods. Typing the interface declaration lets the runtime hand back a typed wrapper with the IDispatch marshalling attribute left as it is. The wrapper then needs no cast at all and only changes its signature and local variable type.

For edge cases, a null result from the control should still pass through as null; a typed reference handles that the same as `object`. The null-control guard and the exception it throws are unchanged in these methods. Existing callers that assign the result to `object`, or cast it to these same types, still compile. Any subclass that overrides these virtual methods will break, because the return type changes, and probably needs updating. The doc comments on these methods still talk about returning an object that must be cast. They are now misleading and deserve a look, though I am focused on the signatures here.

The same conversion has to reach every element-returning member, not just the ones in this file. `TagsElements` and `QueryElements` live elsewhere in the wrapper and already return `CADBuilderLib.DrawElements`. The interface members they forward to must be typed to match, or the typed assignments will not compile. Any code in the project that consumes these results through `dynamic` or reflection should be checked. It will keep working, but it can now be simplified.

A test should use reflection to pin down the declared return types: `DrawElements` for `DrawElements`, `SelectElements`, `GroupElements`, `LayerElements` and `MaskedElements`, and `DrawElement` for `DrawElement`. It should confirm that calling any of them before the control is created still raises `InvalidActiveXStateException` naming the right method. If a live control is available, a round trip should show that the returned object is usable through the typed interface without a cast.